The weak-reference wrapper around a native BoundaryValidation object has no way to point itself at an object or to tell whether the target still exists. Today it can only free its handle on dispose. Callers need to attach or re-attach the wrapper to a BoundaryValidation and check that it is still live before use. The other native weak-ref wrappers need the same ability.

The class today holds m_weakPtr to a native BoundaryValidationHandle and has deleteWeakPointer, which nulls the handle in finally, so a repeated or failed free never frees twice. I need an assign(BoundaryValidation*) that first drops any existing link through deleteWeakPointer, so a re-assign does not leak the old 8-byte handle. It then allocates a fresh 8-byte handle with Module1.@new and binds it with SetBoundaryValidationOnLink. If binding throws, the new block is deleted in the finally, guarded by a flag, and m_weakPtr is never set to a half-built handle. If allocation returns null, the field stays null. A null pObject still gets a handle that is simply empty. I could reuse the old handle instead of freeing it, but matching the pattern of the sibling wrappers keeps them uniform.

isValid checks that m_weakPtr is non-null and that Module1.uki on the handle, cast to ProxyLink*, gives a non-null object. GC.KeepAlive(this) stops a finalizer from freeing the handle mid-call. Tests should cover four things. After assign, isValid is true. After the native object dies, it is false. A second assign frees the first handle. A null pObject gives false.